The chapter test for level 29, where a sale badge at 50 percent should count toward the mission, always opens the level with seed 1. With other changes in the game that seed probably no longer gives a board that brings the count all the way down. The test should again check the countdown on a level that is able to reach 0.

Counts_Down opens a level with a fixed seed of 1. It then plays a number of moves and reads Condition_1 after each one. It asserts that the values go down one at a time from the first goal to 0. Other tests in the suite now open levels with different seeds, because the games those seeds produce have shifted. For level 29 in 20 moves, seed 1 probably does not give a board where the sale badge is hit often enough. A different seed is likely to give a game that reaches 0.

I will not hard-code a new seed inside Counts_Down. That would move every caller, including C9 on level 33, which now uses seed 1. Instead I add an optional seed parameter that defaults to 1, so the other callers keep their behaviour. C8 then passes seed: 5. The assertion does not change. The test should still require one step at a time down to 0 within the 20 moves.